Owning-component lookup in the component compiler still takes the older pairing of a build spec with a qualified name. Owning-component information now carries a compile specification, so this lookup is out of step with its callers. It should accept a compile specification and resolve the target from that specification's source name. Invalid should still come back when nothing resolves.

Today RetrieveOwningComponentInformationAsync takes a SpecAndQName. It resolves `specAndQName.QualifiedName.Name` through `_targetScope.ResolveAsync` and keeps only the first envoy. If nothing resolves, it returns OwningComponentInformation.Invalid. The OwningComponentInformation struct has now dropped both its older constructors (one taking a qualified name and a build spec, one taking a SpecAndQName) in favour of a single one that takes a CompileSpecification. That leaves this virtual method as the one place still speaking the old type.

I change the parameter type to CompileSpecification and resolve by `compileSpecification.Name.SourceName`. I use SourceName because it is probably the counterpart of the old qualified name's Name, but I still need to confirm that. I also fix the doc comments, including the "give" typo. The resolve-first-or-Invalid behaviour stays as it is. The method is virtual, so every override and call site has to move to the new signature, and I still need to find them. A test should check two things: a known compile specification yields information for the first resolved envoy, and an unresolvable source name yields Invalid, not null.